The test helpers for waiting on asynchronous work have drifted apart. Each test class, the serial-port tests among them, keeps its own private polling loop with its own timeout, and some of those loops assert while others fail silently. I want one shared way across the suite to wait for a condition with a timeout, so that the tests read alike and a missed wait behaves the same everywhere. Test behaviour should stay the same.

In the Rs232 tests, a private Gelene helper polls port.InBufferCount until it reaches the requested count or until 5000 ms have passed, pumping with Bekle(20) between checks. It returns nothing. Each test then asserts the exact count or the read result itself. The Ekran module is gaining a public Olana(kosul, ms) that defaults to 5000 ms, pumps with Bekle(50), and returns whether the condition held. Because of that, Gelene is now a narrower duplicate. I drop it and pass lambdas such as port.InBufferCount >= 5 to Olana. The timeout stays at 5000 ms through the default, and the poll interval goes from 20 to 50 ms, which should not matter at a five-second budget. I discard the result of Olana on purpose, as Gelene's silent failure did. The assertions that follow (InBufferCount equals 5, Read(10) returns 2, and so on) still pin the outcome and give a clearer failure message than a bare Assert.True would.

Other places need matching edits. ExcellTests loses its private Olana and must wrap calls in Assert.True and pass 30000 explicitly. GprsModemIkiTests swaps its loop for Olana with 3000. The message-box waiter moves onto Olana as well. I need to make sure the Rs232 test file can reach the Ekran module's Olana without qualification, probably through the same import that already supplies Bekle. For the serial tests, the existing checks on buffer counts and read contents are what should hold unchanged.